When ManagedBy owners are read from the PowerShell result, names that contain a space are broken into separate fragments, so the received owner list does not match the real owners. Each owner should come through as one whole entry, so that the owners can be compared and processed correctly.

Right now, for each returned PSObject I overwrite strRecieved with the ManagedBy property. I turn it into a single string via ConvertValueToDbtype(..., "System.String") and then Split(' ') it. The multi-valued ManagedBy gets flattened into one space-joined string, and splitting on spaces can't tell the separator apart from a space inside a name. So "John Smith" becomes two tokens. Picking some other delimiter wouldn't help either, because the flattening has already thrown away the boundaries between owners.

Instead I'll unwrap the value: treat it as a PSObject, take its BaseObject as an ArrayList, and map each element through ToString into an array, one entry per owner. The behaviour of keeping only the last object's value stays as it is. There are edge cases to weigh. If ManagedBy is null or isn't wrapped as a PSObject, the first as-cast yields null and the BaseObject access throws; if the BaseObject isn't an ArrayList, the second as-cast yields null and Cast will throw. It's worth checking whether the surrounding try covers that, or whether a null guard is needed. A test should cover a multi-owner value with spaced names and a single-owner value.